The RFI list's confirmation prompts look and behave like generic dialogs. Deleting an RFI is destructive and cannot be undone, yet nothing steers the user toward backing out. The prompt that offers to overwrite an RFI's Details with its Description gives no sign that existing text will be lost. Cancel should be the prominent choice when deleting, and the overwrite prompt should carry a warning icon, to match the other destructive prompts in the application. The RFI assignment dialog and the busy indicator shown during drag-and-drop reordering should keep working against the updated shared dialog and indicator API.

Today, `DeleteRFI` calls `ShowDeleteCancel` with only the message and deletes when the result is `CustomDialogResults.Delete`. The details/description check calls `ShowOkCancel` with only the message and copies `Description` into `Details` on OK. The drag-drop handler wraps the reassign-and-reorder work in `using (WaitIndicator.Instance)`. The RFI assignment dialog opens through `ShowViewAsModalDialog` with a named `dialogTitle:` argument. The shared dialog service is moving toward callers stating the icon and prominent button themselves, and the indicator and modal-dialog signatures are shifting with it. So this view has to follow or it will probably stop building.

I pass `CustomDialogProminentButton.Cancel` explicitly on the delete prompt rather than relying on a service default. The choice differs by call site: template deletion elsewhere asks for `None`, and city deletion asks for `Cancel`, so no single default fits every caller. For the overwrite prompt, `CustomDialogIcons.Warning` matches how other OK/Cancel prompts that discard data are being marked. The indicator becomes `BusyAnimationIndicator.Instance` in the same `using` shape, so it is still disposed when the drop finishes or throws. The modal call switches to the `title:` parameter name.

The result comparisons stay as they are: Delete still deletes, OK still overwrites, and the early path that fills an empty `Details` without prompting is untouched. Other `ShowViewAsModalDialog` callers that use `dialogTitle:`, and any remaining `WaitIndicator` users, still need a look. Tests should pin down four things. The delete prompt makes Cancel prominent, and only a Delete result removes the RFI. The overwrite prompt uses the Warning icon and leaves `Details` unchanged on Cancel. The assignment dialog gets the localized RFIAssignment title. A drop still reassigns category and reorders while the busy indicator is held.